On the location rise panel, the user can enter a distance (DJ) and a second value (DFS) and pick from two pickers. The code behind this panel cannot reach those rows, pickers, labels and entries, so the typed distance goes unused. Placing an isolated point by compass should honour that distance, and the panel and its page base class must still build cleanly.

Right now the location rise view builds its resources in code. For example, ItemBackgroundStyle sets height, orientation, spacing, padding and RelativeLayout constraints through setters, and it names the padding property as a bare Layout.PaddingProperty. The view needs to handle five rows, the two pickers (dw and zw), the point-type label, and the DJ/DFS labels and entries from code. So I'll declare private fields for them; the ones the constructor or setup code doesn't already assign will still need wiring. The bare Layout name probably becomes ambiguous once these controls and other namespaces are in scope. I'll spell it as Xamarin.Forms.Layout.PaddingProperty. That is more local than a using alias and matches what the page base class needs for Page.SetUseSafeArea and NavigationPage. The padding value itself stays Thickness(20, 0, 0, 0).

On the view-model side, the lpLocation branch clears the map circles and then calls LPLocationForSimple with only the item value. I'll pass along the DJ text parsed as a double. Empty or non-numeric input falls back to 0, so compass placement still works when no distance is typed. A test should check both cases: a valid DJ value reaches LPLocationForSimple, and unparseable text yields 0. It should also confirm that ItemBackgroundStyle still carries the same padding setter.